Opening the bug report modal a second time, after a report has been submitted, does not gather a fresh report or show its content again. The modal should come back visible with the new title and description each time it is opened. Escape should also only close the modal while it is actually showing.

Today ShowBugReportModal instantiates the BugReport prefab only on first use. That instance is found as "BugReport(Clone)", and its Start does the setup that makes the content visible. On later calls the existing object is reused, and only the title and description text boxes are set. Start never runs again, so after a submit hides BugReportContent the modal stays hidden. Rather than destroying and re-instantiating, I keep the cached instance and call Display on it in the else branch so a fresh report is gathered. I also give the instance a stable name, "BugReport", so lookups don't depend on Unity's clone suffix.

The Escape handler currently calls CloseModal regardless of state. Since the hidden modal now lingers, I gate it on BugReportContent or ErrorModal being active. The test should find the object by its new name. After a submit, it should open the modal again with a title and assert that the content is active and TitleTextbox shows that title.